The movement switch in the `Puntos` MonoBehaviour uses local variables with cryptic names such as `moveX1`, `moveYPa`, `moveXe`, `moveYo` and `Xz`. Readers have to work out from the arithmetic what each value stands for, which slows down anyone tuning or debugging the movement patterns. The goal is for each movement case to use descriptive local names that say which axis the value applies to and which pattern produces it: side-to-side, parabola, random drift or wave. Behaviour must stay exactly the same.

The `switch` gives the object a different movement pattern in each case, and every case computes a temporary offset before calling `transform.Translate`. The temporaries are named `moveX1`, `moveYPa`, `moveXe`, `moveYo` and `Xz`. Some of these hint at an axis, but none says what kind of motion it is. `Xz` even suggests a Z component, when it is actually the horizontal wave offset passed as the X argument. That mismatch is the main readability problem.

I'm doing a pure rename. Each new name puts `moveX` or `moveY` first, matching the existing fields, and then a Spanish descriptor of the motion in that case. The side-to-side case gets `moveXLado`, case 3 gets `moveYParabola`, case 4 gets `moveXAleatorio` and `moveYAleatorio` because both come from `Random.Range`, and case 5 gets `moveXOnda`. I could have pulled each case into its own method, which the comment-per-case structure invites. That would add more churn than the naming problem needs, so I'll leave it for later.

These variables are scoped to the switch, so the only risk is a name collision. The switch body is one scope shared by all cases, so the names must be distinct from each other and from fields like `moveX`, `moveY` and `delado`. Mine are. It compiles or it doesn't. There is no runtime difference to test beyond confirming that the arithmetic and the argument order in each `Translate` call stay the same. That includes the `Time.deltaTime` scaling and the `speed` update in case 5.